The guild battle does not read its server settings correctly. The polling interval is sent in milliseconds but is treated as seconds, and a missing value is not handled. The castle image is looked up under the wrong key, so it never shows. Chain damage rates, burst mana costs and effect-range definitions are never loaded. IsRaidBattle() returns false even inside the raid battle scene. Battles should use the server's values, fall back to sensible defaults (2 seconds; a burst cost of 2) when a value is absent, and detect raid battles reliably.

The setup routine reads `conect_interval_time` with `GetDictData<float>` and marks it required. The server sends it in milliseconds, so a value like 2000 becomes 2000 seconds and polling all but stops. When the key is missing, the required read probably fails outright. The castle image is read from `battle_castle_single_img`, but the key the server uses is `guild_castle_single_img`, so `m_strBattleCastleSingleImg` always ends up empty. The same payload also carries `chain_damage_csv`, `burst_use_mana_csv` and `mst_effect_range_cd`, and none of them is read, so `GuildDataManager` never gets these tables.

I'll read the interval as an integer, divide by 1000, and fall back to a named 2-second constant when the key is absent. Reading it as a float would keep the wrong unit. The chain rates go to `GuildDataManager.UpdateChainDamageRate` through `Util.SplitToFlotArray`. The burst costs go to `UpdateBurstUseMana` through `Util.SplitToIntArray`, with a default CSV of eight 2s when the key is missing. For the effect ranges, the server sends a dictionary of objects. I'll turn each value into a string and build a `Dictionary<string, string>`, or pass null when the key is absent. Whether `UpdateRangeCdMasterArray` handles null, and whether the chain splitter copes with an empty CSV, still needs a look in `GuildDataManager` and `Util`.

`IsRaidBattle()` returns `m_isRaidBattle`, but I can't find anything that sets that field, so it is probably always false. Adding a setter would need every entry path to remember to call it. Instead I'll derive the answer from the current scene, like `IsSingleBattle()`, but by comparing the current scene's `GetCurrentScreenNo() / 1000` against `SceneManager.eSceneState.RaidBattle`. The raid main menu already treats screen number / 1000 as the scene, so this matches. With that, `m_isRaidBattle` can go. `m_lBattleRoomId` and `m_StartDate` are only ever written, never read, so I'll drop them along with the lines that parse `battle_room_id` and `start_date`.

A few other things can be cleaned up in the update pass. The call to `UpdateActivity(dic)` after `UpdateArcanaList` looks like it processes the same payload a second time; I'll remove it, but first I need to confirm the callers invoke activity updates themselves. The chat read currently switches between `chat_list` and `chat_lsit`. The comment says the chat arrives as `chat_lsit`, so I'll read only that key. That misspelling has to stay as is, because it is the key the server actually sends. `UpdateMapData()`, which clears `m_dicChipViewCd` and resets each unit's info, appears to be unused. Before deleting it I'll search every caller, since a leftover call would no longer compile.

Some edge cases need care. A zero interval from the server would give 0 seconds of polling, and I'm keeping that rather than clamping it. If the burst CSV has fewer than eight entries, `UpdateBurstUseMana` has to tolerate the short array. `IsRaidBattle()` now dereferences `m_CurrentScene`, so any early call made before a scene exists would throw instead of returning false.

Tests should pin down these behaviours. An interval of 2500 should give 2.5 seconds, and a missing interval should give 2.0. The castle image should be taken from `guild_castle_single_img`. A missing burst CSV should produce eight costs of 2. A range dictionary with numeric values should arrive as strings. `IsRaidBattle()` should be true inside the raid battle scene and false in single battle and guild battle scenes. Chat entries should still be parsed from `chat_lsit`.